The prologue test fails when the ground under the landing place lies below the planet's real radius, because the mecha comes down to that ground. It should accept any height from just below the ground up to slightly above the landing place or ground.

Right now the prologue test subtracts Mathf.Max(planet.realRadius, QueryModifiedHeight(player.position)) from the player's distance to the centre and requires the result to lie between -1 and 3. That allows for ground higher than the landing place. It does not allow for ground lower than it. The mecha comes down from the landing place to the ground under it, so on low terrain it sits well below realRadius and the check fails, depending only on where the player lands.

I am splitting the bounds instead of keeping a single offset. The lower bound is ground minus 1, since the player cannot end up below the actual surface. The upper bound stays the higher of realRadius and ground, plus 3, since the player may still be at the landing place or on its way down. This way the capsule-distance check stays as it is. The start test needs the same bounds. The save/load test should let some frames pass so the mecha has settled before it builds.